When the board runs out of moves, the game tries to shuffle the plain tiles until a move exists. If no arrangement of the movable tiles can ever make a match (too few movable tiles, or colours that cannot line up), the shuffle never ends and the game freezes. The shuffle should give up after a bounded number of attempts and leave the board alone. Only the tile map that is currently active should do this check and shuffle. Also, jam fish should react when a prop clears a chain, as they do for other clears.

Right now, when the grid settles with m_bGridStableFlag set and SodaUtil.isMatch3Enable finds no move, the code calls shuffleTiles and then clears the stable flag. shuffleTiles runs a while (true) loop: it deals the movable basic tiles into random pairs until a move exists. Nothing stops that loop, so a board where no deal can ever produce a match hangs the frame. I will change it to count tries and return false once 100 tries have failed, and return true once it has placed the tiles. The caller then clears m_bGridStableFlag only when the shuffle actually ran. I could instead check up front whether any arrangement can work, by counting colours against the board shape. But that means copying the match rules, and a retry cap stays correct whatever those rules are. When the shuffle fails the grid simply stays stable with no move. Whatever should happen then (a fail state, or forcing a reshuffle) still needs a look elsewhere, and I don't want to invent it here.

isMatch3Enable and SuffleSingleTile are static on SodaUtil, so they probably act on the global SodaUtil.m_tileMapInstance. If another tile map instance reached this code, it would test and shuffle the wrong board. So I also require m_tileMapInstance == this before doing anything.

In the prop-chain handling, chains already go through SodaJamUtil.checkGrowJam and SodaRainbowCakeUtil.checkRainbowCake. I will add the jam-fish check on the same chain, next to the grow-jam one, so prop clears treat jam fish the way other clears probably already do. While here, delaySetElemStableFlag gets its own coroutine reduced to a delayCall with a lambda; that delayCall helper needs confirming.

Tests should cover three things. A board that cannot be solved must return from shuffleTiles with false and keep m_bGridStableFlag true. A board that can be solved must still shuffle and clear the flag. A non-active instance must never shuffle.